In the layers control, each layer's thickness on screen comes out wrong when there is more than one layer. In Left2Right mode it is the layer height and in Top2Bottom mode the layer width. The stack's centring already treats the scale as units per pixel, so layers drift out of proportion with it. Each layer should take up its true share of the drawn stack.

In the Left2Right and Top2Bottom branches, sngDeltaH and sngDeltaW are set to msngSpessore multiplied by sngYPerPixelForZ1, with a floor of 1 pixel. The offsets next to them divide instead. sngWOffset divides msngSpessore by sngXPerPixelForZ1, and sngHOffset divides it by sngYPerPixelForZ1. Going by the names, the factor is units per pixel. That means a thickness becomes pixels only by dividing, and multiplying scales it the wrong way. I'll divide in both branches so the layer size uses the same conversion as the centring. I'll keep the Math.Max floor so very thin layers still show as at least one pixel.

Left2Right uses the Y factor for the delta but the X factor for the horizontal offset. It probably needs a look to see whether the delta should use X there. A test should pin down that the converted thickness equals the stack span the offsets assume, and that the 1-pixel floor still holds.